Per-mode play counts are stored in a buffer of a fixed size, and the load and save loops run to a hard-coded 102. Adding or removing a game mode leaves the counts out of step with the modes: new modes are not tracked or persisted, and extra slots map to casts that do not exist. The number of tracked modes should follow the GameMode enum automatically.

Right now `playCounts` is allocated with 102 slots, and both `LoadGameData` and `SaveGameData` loop from 0 to 102, casting each index to `GameMode` and building a `PlayerPrefs` key from the enum name. That number is a literal copy of the enum's size, written in three places. It silently drifts when someone edits `GameMode`. I want one source of truth, so I'm adding a trailing `ModeCount` sentinel to the enum and using `(int)GameMode.ModeCount` for the array size and both loop bounds. That's better than keeping a shared constant in this class, which would still drift. It's also better than computing the length from `Enum.GetValues`, which assumes the values are contiguous from 0 and counts any sentinel too.

The sentinel must stay last. Code that switches over or enumerates `GameMode` probably needs a look so it doesn't treat `ModeCount` as a real mode. The doc comment above `playCounts` still says 0 to 101 and should be reworded to match. A test should check that the array length equals the number of real modes. It should also round-trip a save and load for the last mode.